A client cannot tell callers whether its underlying link is up. When the channel was connected through the connection builder rather than through the client's own ConnectAsync, the client knows nothing about it. Callers also need to know which logic channel a client sends on.

Right now Client.ConnectAsync simply awaits connection.ConnectAsync, and no state is recorded. A channel can also be brought up through the builder's new ConnectToChannel, which connects the shared LogicConnection directly. That path never touches the client. So I need two sources of truth. The first is a local connected flag, set after the client's own connect succeeds. The second is a check for whether the wrapped connection is a LogicConnection whose IsConnected is true. I'd rather not have the builder push state into every client on the channel. The builder does not track those clients, so querying the LogicConnection is simpler. A disposed client should report false no matter what, which is why disposedValue gates the result.

For the channel, I'll expose connection.LogicChannelType. ICommunication gets a default of None, so plain links need no changes. The decorator forwards the value, and LogicConnection returns Cmd. Tests should cover these cases. Before connecting, the client reports false. It reports true after its own connect, and true after a ConnectToChannel on its channel. It reports false after dispose, and after the LogicConnection is disposed. A connect that throws must leave the client reporting unconnected.